Client tests have no way to start from a clean scene. Every test shares the single scene built at boot, so state left by one test leaks into the next. Tests need to reload the level the way a real game restart does, landing on the main menu with saved data kept. The pause test should also confirm that a restart goes through the server and back.

Right now the test boot code sets PERSISTENT_DATA_PATH, hooks Engine.OnLoadLevel to Scene.Build, builds the scene once and runs a couple of frames. After that nothing can rebuild it. I want a static FreshScene helper that calls WorldX.Instance.RestartGame(), so the reload takes the same server path a player's restart takes. Calling Scene.Build directly would skip that path. The helper first resets Time.timeScale to 1, because a test that paused the game would otherwise stall the frames that follow. Then it runs two frames so the reloaded level settles. The boot code needs the TelriFen.Client namespace for WorldX.

One catch: on reload, InitWorld sees that WorldX.Instance already exists and returns early, so the new scene's debug HUD would never get wired up. InitWorld needs to call ClientMain.OnNewScene() before that early return. The test should pin down four things. The old "Main Menu" object is gone, meaning it compares equal to null after being destroyed. A new "Main Menu" exists. The HUD shows nothing except FPS lines. Pause then still works as before.